Two modal dialogs in BatchCapture are never disposed once they close: the mode selection dialog and the Bluetooth connection form. Each time one of them opens, its window handle and resources stay held until garbage collection gets to them. Both dialogs should be released when they close, and their current behaviour should stay the same.

Right now the mode selection handler builds a ModeSelect from usbDevice.ConfigValue and calls ShowDialog. Only on OK does it write ConfigurationInt back and call StoreToWrench. The Bluetooth handler builds a bluetoothConnectionForm(false, null) and calls ShowDialog only if the form is not already disposed. A form shown with ShowDialog is not disposed when it closes, so neither instance is ever cleaned up. I'll wrap each construction in a using block so disposal happens on every exit path, including when ShowDialog throws. Calling Close or Dispose by hand after the call would miss the exception case.

Edge cases. The Bluetooth form can already be disposed by the time its constructor returns. A second Dispose on a form is probably harmless, so the IsDisposed guard can stay inside the using block. For ModeSelect, ConfigurationInt has to be read inside the block, before disposal, and it is. A test should check that Cancel leaves ConfigValue unchanged, that OK still stores the value, and that both dialogs end up disposed after they close.